HideOnDeath is hard to read: the fade loops use leftover names like j and fadeRenderer2, and the channel list is built in several steps through a temporary array, an index variable and a handler variable. Make it read plainly, with behaviour unchanged, so maintainers can follow it.

The death handling fades every ChildAnim entry when DisplayAllChildren is set, then fades each DisplayTargets entry, all with Fade(0f, 0f, 0f). The loop variable j and the name fadeRenderer2 hint at other loops that do not exist here, so I rename them to i and fadeRenderer. Nothing else in those loops changes. The channel property allocates a one-slot Base.Channel array, writes slot 0 through a num variable, and wraps ListenForDeath in an explicit CustomEventHandler first.

I fold that into one array initializer and pass ListenForDeath directly. This relies on the method group converting implicitly to the handler parameter type, which is probably CustomEventHandler; I need to confirm the Base.Channel constructor has no overload that makes the call ambiguous. A fresh array is still returned on every get. It still holds one channel, and that channel still uses "Logic". A test should check that the property returns exactly one channel bound to ListenForDeath on "Logic", and that death still fades the children and the targets.